The private helper that turns a row height into a GridLength in the gadget code is misspelled as GetGridLenght. Every expander toggle (table of contents, supporting material, legal analytics) goes through it, so the typo shows up in six call sites plus the declaration. That makes the method hard to search for and looks careless in reviews. Please correct the spelling everywhere it is used, with no change in behaviour. How each row is sized when its expander opens or closes must stay exactly as it is today.

The code-behind has three almost identical branches, one for each expander: TocExpander, SupportingExpander and legalAnalyticsExpander. When an expander opens, the code sets its separator visibility to Visible, calls SetExpanderState on the other two, sets the matching grid row height to a third of ActualHeight, and then sets ExpanderHeight to that row height minus the header height held in the view model. When it closes, the separator is Collapsed and the row height is reduced to the header height. Every one of these row heights is built by a private static helper, GetGridLenght. It creates a GridLengthConverter and converts rowHeight.ToString() back into a GridLength.

The only problem here is the helper's name. "Lenght" is a misspelling of "Length". Nothing is broken at runtime, but the name gets in the way when searching for GridLength usages and reads badly next to the framework type it returns.

I am renaming the method to GetGridLength and updating all six call sites: the open and closed branches for the table of contents, supporting and legal analytics rows. The helper is private, so nothing outside this class can call it, and the compiler will flag any call site I miss. No other files are being touched in this same pass, though others may hold more spelling fixes of the same kind. I should still grep the project for "Lenght", including XAML and comments, in case the misspelling appears somewhere the compiler does not check.

I could also rework the body. Going through a string with ToString and ConvertFromString is roundabout and may depend on culture. Constructing the GridLength directly from the double would be simpler, and the three copy-pasted branches could be merged. I am deliberately not doing either. Changing the conversion could subtly change behaviour for fractional heights or odd cultures, and this task asks only for the spelling fix with identical behaviour. That kind of cleanup deserves its own separate, reviewable change.

Since this is a pure rename, there is no new behaviour for a test to pin down. The useful check is that the project still builds and that opening and closing each of the three expanders still sizes its row the same way as before. In the open state that is a third of the available height; in the closed state it is the header height. If there is an existing test around row sizing, it should pass unchanged.